The code base still uses the old root namespace veldania.med.vbecs in its namespace declarations, using directives and fully qualified references. The whole solution should move to the renrelio.vbecs root so it matches the current naming. Every reference needs to resolve consistently, or the assemblies stop compiling against each other.

This file declares its types in veldania.med.vbecs.GUI. It imports BOL, Common, Common.StrRes, DAL.VistALink.Client, ExceptionManagement and GUI.controls under that root. It also fully qualifies veldania.med.vbecs.Common.Utility.FormErrorMessageBasedOnDbConnectivityErrorObject inside DisplayDbConnectivityFailureErrorMessage. The rename is solution-wide: BOL, DAL.HL7AL, GUI.controls and the StrRes alias are all moving to renrelio.vbecs. If I change only the namespace lines, that fully qualified call and the usings stop resolving. So I rewrite the prefix everywhere it appears. I keep VBECS.Shared.AppServices and VBECS.Shared.Extensions as they are, because they belong to a separate root.

The obvious approach is a mechanical replace of "veldania.med.vbecs" with "renrelio.vbecs". Other places probably also spell the namespace as text: resource manifest names, reflection-based type lookups, config files and designer .resx references. Those still need a check. Embedded resource names in particular follow the default namespace set in the project files, and that setting probably needs updating too. The real test is a clean build of the whole solution. After it, a search for the old prefix across the solution should find nothing. String resources such as Tooltips and error messages should still load at runtime.